On the bulk email type admin page, adding a field and deleting a field work for any admin who can reach the page. They should only happen for admins who hold the BulkEmail create or delete permission. Also, a non-numeric value in the field dropdown currently makes the add handler throw. It should do nothing instead.

Today btnAddField_Click parses ddlFields.SelectedValue with int.Parse. It then looks up the BulkEmailTypeField and the site's field collection without checking what the current admin may do. The "DeleteField" branch of the command handler is the same: it converts e.CommandArgument, loads the field and goes on with the delete. The only thing guarding these actions is whatever hides the controls in the markup, and postbacks can reach the handlers anyway. I'll put the check at the top of each handler with AdminContext.IsAuthorized. Add uses AdminSubsystem.BulkEmail with AdminOperation.Create, and delete uses AdminOperation.Delete. On failure the handler just returns, so no service call runs.

For the parse, I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and return early when it fails. That way an empty or tampered selection no longer throws an unhandled exception. I'm leaving the Convert.ToInt32 on the delete command argument alone for now. Tests should cover four cases. An admin without Create permission clicks add, and nothing is added. An admin without Delete permission issues DeleteField, and the field stays. A non-numeric dropdown value produces no exception and no change. Authorized admins see the same behaviour as before.